The code that registers and unregisters the MusicFM autostart entry under the LocalMachine Run key is hard to read. The local names do not match what they hold. The key for "SOFTWARE" is called run, the actual Run key is called runs, the CurrentVersion key is currentV, and the launch command string is fileldir. A reader checking which key gets written can easily misread it. I want the names to describe their contents, with registry behaviour left exactly as it is.

Both methods walk the registry one level at a time. Each takes LocalMachine, opens SOFTWARE (spelled "Software" in the cancel path), then Microsoft, Windows and CurrentVersion, and finally opens Run writable. The register method then calls SetValue("MusicFM", ...) with the startup path plus "\\StartupItems.exe -s". The cancel method calls DeleteValue("MusicFM"). The logic is fine, but the variable for the SOFTWARE key is called run while the real Run key is runs. That is the opposite of what a reader expects. fileldir looks like a directory, yet it holds a full command line with the -s switch.

I'm doing a pure rename: software, currentVersion and run for the keys, and command for the string. I'm deliberately not collapsing the chain into one OpenSubKey call with a full path, and not changing the writable flags or the "SOFTWARE"/"Software" spelling. Any of those would move this out of a rename and into a behaviour change. The existing comments still apply unchanged. Only the final Run key is opened writable. DeleteValue throws when the value is missing, so a second cancel lands in the catch and returns false. I'm leaving that as it is.

The companion StartupItems program is getting similar renames at the same time (arguments, localConfig, serverConfig, needUpdate), so this fits that cleanup. No callers are affected because only locals change. To check it, registering should still create the MusicFM value with the same command string. Cancelling should remove it and return true, and a second cancel should still return false.